Comments in the tenant initializer still call the data backfills "W6" backfills, which is a leftover work-stream label that means nothing to a new reader. Related files have the same kind of PR-number and pass tags. The comments should describe the data backfills plainly, without internal planning labels, and behaviour must stay exactly as it is.

Right now the initializer's step 19 comment, the summary on MarkSeededW6BackfillsAsync, the comment inside its loop over SeededW6Backfills, the section banner and the summary on that array all describe these as "W6" data backfills. The code stamps every key in SeededW6Backfills as applied on a fresh tenant's TenantMetadata, so the one-shot backfills don't run a second time against data that is seeded already corrected. The "W6" label adds nothing to that explanation, and it will mislead once the planning label is forgotten. The same cleanup is happening in the auth service, where "PR-09", "PR-16" and "Terminal-model Pass 1" tags are going away.

I'm editing the comment text only and leaving the identifiers MarkSeededW6BackfillsAsync and SeededW6Backfills alone. SeededW6Backfills is public, so other code probably refers to it, and renaming it would widen a wording cleanup into an API change that needs every caller checked. That rename can be its own task if it's wanted. The backfill key strings such as "rules.system-keys-v1" must not change, because they are persisted as applied markers and changing them would make existing tenants re-run backfills. Nothing runs differently, so no new test is needed. Any existing test that asserts a fresh tenant is stamped with every key should still pass as it does today.